The example scene builds its managers in code but has no KI-Assistent chat client, so the chatbot window cannot reach the chat service. The scene should carry a working client that uses the server the game was started with.

Today the bootstrap creates the managers object, configures the TTS component with the server URL and speech key, and adds a PRINOLORConnectionManager. It adds no KIAssistentClient. That client now sends real streamed requests to config.apiBaseUrl with the player's token, so the chat window has nothing to send replies through. I add the component next to the connection manager. I set its private "config" field with the same Set reflection helper the TTS setup uses, filled from Resources.Load of the KIAssistentConfig asset. I use the shared asset and do not build a fresh config here. As I understand it, the lobby's token check points that asset at the start's --server, so the bootstrap does not repeat that work. I should still confirm that this happens.

Edge cases: if the asset is not in Resources, Load returns null. Then the stream coroutine would fail on config.apiBaseUrl at the first message, so a clear warning may be worth adding. A test should check that the scene built in code has a KIAssistentClient and that its config is the Resources asset, holding the server base URL.